The XML load and save code for engine file meta-overrides uses loop variables with numbered, meaningless names such as element2, element3 and info2. A reader has to trace each loop to learn whether the variable holds an Engines section, an operation or a metadata property element. The error log message also builds its text from one of these names. These variables should be renamed so each one says what it holds. Behaviour must not change: the same elements load, the same errors are logged and skipped, and the same XML is written.

In this file the override loader walks the children of the "Engines" element. For each child it builds an EngineFileMetaSectionInfo, calls LoadFromXmlNode and adds the result to MetaDataOverrides. A child that throws is caught and dropped. It then walks the children of "Operations" with OperationInfo.LoadOperationFromXmlNode in the same way. The save path loops over OperationOverrides and adds each SaveToXmlNode result to a new "Operations" element. The section class reads each child element name as a MetaCommonProperties value and stores its text in MetaData, with the last value winning for a repeated name. A name that does not parse is logged through LogManager.LogError and skipped. None of this is wrong. The problem is that the loop variables are called element2, element3 and info2, and that numbering says nothing about their contents.

I will rename them after what they hold. The Engines child becomes sectionNode. The Operations child becomes operationNode, and the loaded OperationInfo becomes operation. The loop variable in the save loop also becomes operation. In the metadata loop, element2 becomes propertyNode, because each child is one property. I am not restructuring the loops or extracting helpers, even though the Engines and Operations blocks look alike. The point here is readability with zero behaviour risk, and merging them would change the shape of the exception handling. The same kind of renames are happening in nearby configuration classes: favourite places, label/description localisation attributes, and the move-rename/quality validation messages. Those classes get the same purpose-named style.

The edge cases to watch are scoping and shadowing. The renamed variables are scoped to their foreach blocks. Reusing operation in the separate save loop is fine because the two loops are in different methods. I need to make sure no new name collides with an existing local or field. "node", "elem", "container", "item", "prop", "dest" and "version" are already in use, and none of those match the new names. The log message passes propertyNode.Name.LocalName in place of element2.Name.LocalName. That is the same value, so the logged text is unchanged.

Because this is purely a rename, existing tests should pass unchanged. Any tests should pin down the behaviour the rename must preserve. An Engines or Operations child that fails to load is dropped while its siblings still load. A repeated metadata element keeps the last value. An unparseable element name is logged and skipped. The saved "Operations" element contains every entry in OperationOverrides in order.